Several local names across the game scripts are misleading or misspelled. In the shop, the redeem list item is held in a variable named `_objShive`, as if it were a shelf item. Other names are vague or misspelled. These should be renamed so each says what it holds, with no change to behaviour.

In ShopS, the method that builds a redeem entry takes `contRedeem` from `listPanel`. It instantiates `listPrefabRedeem`, parents it under that container's RectTransform and resets its scale to one. It then calls `RedeemItemS.init` with the status, image URL, id, name, price, prize type and operator fields. The local holding the new object is called `_objShive`. That name probably comes from a shelf-style list and does not describe a redeem entry. I'll rename it to `objRedeem`. I'm also dropping the leading underscore, because in this method that underscore marks the parameters, and this is a local.

This is a rename only. The instantiate call, the SetParent target, the scale vector and the init arguments all stay exactly as they are. Other files get the same treatment: `ulrImg` in `RedeemItemS.getImg`, `scFirstChild` in PlayMMS, and `cc` in KartuDropS. Since the names are locals or, in `ulrImg`'s case, a parameter, nothing outside these methods refers to them. The useful check is that the project compiles and a redeem entry still appears under the container with scale one.